The customer sales dialog loads its data on a background task and then updates the grid. If the dialog is closed before loading finishes, or if loading throws, the result is an exception or a silent failure. It should skip the grid update quietly, and show load errors to the user.

Right now a background task loads `_sprzedazKontrahenta`. It then calls `Invoke` to assign it to `bindingSource1.DataSource` and to run `bandedGridView1.BestFitColumns()` on the UI thread. The call is unconditional. If the user closes the form while the query runs, the handle is gone and `Invoke` throws. Nothing observes the task, so any exception from the query or from `Invoke` vanishes and the user sees an empty grid with no explanation. I add a check for `IsDisposed || !IsHandleCreated` right before `Invoke` and return early, which covers the common close-while-loading case.

There is still a small race between that check and `Invoke`. I also want load failures surfaced. So I chain a continuation on `TaskScheduler.FromCurrentSynchronizationContext()`. This probably assumes the method starts on the UI thread, which I need to confirm. When the task is faulted and the form is still alive, the continuation shows `GetBaseException().Message` in a MessageBox titled with the form's `Text`. A test should cover two cases: closing the dialog mid-load raises no error, and a failing query shows the message.